A new player reaches the hero room after the intro tutorial with no recruit waiting, because the server only creates a recruit when rerollHero draws one. The tutorial needs a first recruit ready as soon as the player logs in, handed over with the starting heroes, without the client having to ask for one.

Today the server builds a new player's owned heroes with HeroFactory.CreateHero and leaves m_DraftHero null. A recruit only appears once rerollHero draws one. The tests work around this. The hero-room test calls ConfirmDraft, checks 7 alive heroes, then calls StartCreate to draw a recruit. The step-ten village test calls StartCreate inside afterLogin. I would rather fix it at the source: in the new-player branch, create the draft hero with the next m_HeroIDCounter value, so its ID follows the owned heroes. The client could request a draw after login, but then every path into the hero room would depend on that request. Players who already have saved data are not affected, because only the new-player setup changes. The doc comment on m_DraftHero needs to say the field holds the first recruit, then each rerolled one, and is null once drafted.

Both tests drop their StartCreate workaround, and the hero-room test takes the drafted hero straight after StartGame. The test should also pin the "none cannot be confirmed" case. After the reroll and the recruit, the server owns 8 heroes. A further ConfirmDraft, with nothing left to draft, must leave 8 alive and 8 owned on the server.